Outgoing packet headers in the room-user code are bare numbers such as 656 and 2575, so nobody can tell which message is being sent. That makes protocol updates error-prone. Every packet header should be referenced by a readable, centrally maintained name, here and across the server.

In this room-user file, the state broadcast builds its message with Message.Init(656), and UnIdle constructs new ServerMessage(2575) before appending the user id and false. Nothing but memory ties those numbers to "user state" and "idle". The same numbers are scattered elsewhere too; the DoAction packet also sends 2575 for idle, and the room-entry packet sends 656. When the client revision changes, each copy has to be hunted down. The shared HabboEvents namespace gives me Composers for outgoing headers and Events for incoming ones, so I bring in the namespace here and switch to Composers.RoomUserState and Composers.Idle.

The payloads must not change, so Composers.RoomUserState probably has to equal 656 and Composers.Idle 2575 for now. That is worth checking in the constant definitions. A test should confirm the serialized header bytes are the same as before. The other packet and inventory classes get the same treatment.